When I navigate back to the map page, some fuel sites show up twice in the visible list. The list of sites in view should hold each site once, however the page is reached. With a route active, the remove-from-route button should also keep showing for the selected site after a new search.

Right now the search resets VisibleFuelSites to an empty collection, awaits FindFuelSitesInRegionAsync(VisibleRegion), and then adds each returned site to VisibleFuelSites one at a time. When the page is navigated back to, a search starts in OnNavigatingTo and another in OnNavigatedTo. Both can reset the property before either has finished awaiting. If the second reset happens before the first search returns, both loops then add into the same collection, and every site gets listed twice. So instead of filling the collection after the await, I build the new ObservableCollection straight from the results and assign it in one step. The last search to finish wins, and nothing gets appended twice. I could guard against overlapping calls instead, but that is more machinery than this needs. A null result still gives an empty list.

A new search brings new objects even when the sites are the same. The button state in the site control compares SelectedFuelSite with CurrentFuelSite by reference, so after a new search it would wrongly show "add" for the selected site. That comparison needs to match on Id instead, with null-conditional access. A test should run two overlapping searches and check that no site appears twice. A second test should check that RemoveFromRoute still shows for the selected site after a re-search.